The record classes for the Achieve database are declared in a misleading way. HatchFillRecord, which manages the LabelData table, derives from RecordDetailsForm. Its column properties are tagged with TimeChart and BusyAppointment attributes. Those names suggest UI forms and scheduling, not persistence. Anyone reading or extending these records cannot tell that the class is a data record, or that the tags map properties to table columns. The declarations should say plainly that each class is a database record and that each attribute is a field or property mapping. Column behaviour must stay the same.

HatchFillRecord derives from RecordDetailsForm. ColorName, IsHatch, BackColorName and HatchStyleText each read this[n] and are each tagged with a pair of attributes. For ColorName, BackColorName and HatchStyleText the order is TimeChart then BusyAppointment, and for IsHatch it is BusyAppointment then TimeChart. Both attributes carry the column name. The class is a table record, yet the base type and attribute names say nothing about records or mapping. That makes the mapping convention hard to follow and easy to misuse when adding columns.

I'm renaming rather than adding new attributes next to the old ones. The pairing is uniform, so each TimeChart becomes FieldMapping, each BusyAppointment becomes PropertyMapping, and RecordDetailsForm becomes RecordBase. I keep every column-name string and every attribute order as they are, so this stays a mechanical rename. The same conversion has to run across the sibling records: KeywordRecord, PriorityLevel, FormLayoutRecord, PhoneBase, ReminderBase, RecordView and the rest. Some of those carry only one of the two attributes on a property, such as PhoneBase.Type and ReminderBase.HasDate, and that has to be preserved.

RecordView also moves to AddFilter and AddCriteria in place of AddQueryEqualityTest and AppendCriteria, so the criteria API is being renamed at the same time. Whatever reads these attributes by reflection probably needs to switch to the new types, and that still needs a look. A test should load a HatchFillRecord and round-trip each mapped property, so every column still resolves to the same index and value.